Several helpers in Module1 are much harder to read than they need to be. They cast pointers to the type they already have, store a value in a temporary only to return it on the next line, compare booleans against a local `true`, and turn conditions into 1/0 or true/false through pointless ternaries. `SetDashedLine` also hides which dash style it picks behind an integer cast. I want these spots written plainly so reviewers can see at a glance what each helper does. Behaviour must stay exactly the same, including the dash-style mapping, the GUID layout, and the exit-list growth paths.

The helpers in question are small, but the way they are written hides what they do. `AssignChar` and the three pointer-assignment helpers near it cast `sbyte*` to `sbyte*`, or `sbyte**` to `sbyte**`, before dereferencing. The Shopify and UPS copy helpers cast a `byte*` expression back to `byte*`. The dialog and PDF factory wrappers put the result of `bli`, `boi`, `bpb` or `bsq` in a local, cast it, and return it. They also declare a typed null local just to return null. None of these carries meaning. A direct dereference, a direct cast of the call result, and `return null` say the same thing in fewer words.

The boolean cases are the ones most worth fixing, because they make a reader stop and check. `IsLockInitialized` wraps `bwk() != null` in `? true : false`. The native-DLL-main check turns a comparison into 1 or 0 and then compares that against 0. The initialization check ends in `? true : false`. `_atexit_helper`, `_initatexit_m` and `_initatexit_app_domain` each set a local to true and compare `TryEnterLock()` or `InitializeLock()` against it. For a `bool`, `x == true` is just `x`, so these become plain conditions and the locals go away. The same goes for `hglobal`, which is declared outside the inner try, assigned once, and used only to fill another temporary.

`SetDashedLine` needs more care than the rest. Today it maps the flag to 1 or 0, casts that to `XDashStyle`, and passes it to `SetEnum` at offset 20. The existing comment says true maps to enum value 1 and false to 0. I want to write this as `A_0 ? XDashStyle.Dash : XDashStyle.Solid`, which states the intent. That is only correct if `Solid` is 0 and `Dash` is 1 in the `XDashStyle` the project uses, so I still need to confirm those values before I rely on the names. Once the names say it, the part of the comment about 1 and 0 no longer adds anything. In `GetGraphics`, the pointer to offset 12 is typed as `PDFWin*` and then cast to `yc*` at both uses. Typing it as `yc*` from the start and naming it `graphics` removes both casts.

Inlining temporaries into call arguments could in principle change the order of evaluation. I checked each case. In `GetHBitmap` the ARGB read now happens while the arguments are evaluated, after the bitmap handle is read from h+4. Both are plain memory reads with no side effects, so the order does not matter. `HRESULT_FROM_WIN32(GetLastError())` still calls `GetLastError` right after `InitializeCriticalSectionEx` fails. In the two `ReAllocHGlobal` paths, I collapse the IntPtr temporaries into one `block` local per branch. The end pointer must still be rebuilt from the saved offset (`num2`) or the old pointer difference before `ptr` is reassigned, so I keep the statement order as it is. `nint` and `IntPtr` are the same type, so merging them changes nothing. The Guid constructor call and the method-token resolution chain read the same fields in the same order.

Nothing outside these methods should need to change. Signatures, `MarshalAs` attributes and security attributes all stay as they are. The comments that explain offsets and growth policy stay too, apart from the dash-style wording.

This is meant to be a behaviour-preserving cleanup, so tests should pin down the results, not the form. One test should check that `SetDashedLine(true)` stores the same value that 1 did and `false` the same value that 0 did. Another should build a native GUID and check the managed Guid field by field. The exit-list tests should register enough entries to force the large growth, and ideally the fallback growth of 4 entries, then check that every function is still recorded. `IsLockInitialized` and the lock-dependent init paths should return the same results whether or not the lock was set up.